Objects that the Arena helpers create with a yaw angle, both child objects under a parent and the tagged capsule actors, get their rotation from a yaw-only Quaternion call. That call is not standard, so the code depends on it. The goal is to set the same rotation about the vertical axis through the standard Euler API, so the arena setup compiles and behaves predictably.

Two places in Arena set a rotation from a single yaw value. One is the child-creation helper, which sets localRotation after parenting and positioning. The other is the actor builder, which sets the world rotation before it adds a CapsuleCollider, a Rigidbody and an AudioSource. Both call Quaternion.Yaw(yaw). That is not a member of Unity's Quaternion, so it probably came from a helper or extension that is going away with the other files in this change. I replace both calls with Quaternion.Euler(0f, yaw, 0f), which in Unity is a rotation of yaw degrees about the Y axis.

The one thing to check is units and sign. If the old helper took radians or a different axis convention, callers passing yaw would now point differently. I need to look at the call sites and at whatever Yaw did before assuming the two match. A test should build a child and an actor with a yaw of 90 and check that transform.forward points along +X.